PortalMain carries some clutter. Its sphere collider radius assignment has a redundant pair of parentheses. Its trigger-exit path stores the PortalManager lookup in a throwaway local with a misspelled name before removing the portal. This is a cleanup to make the code easier to read, and portal behaviour must stay exactly the same.

In setup, PortalMain casts transform.collider to SphereCollider and sets its radius to 0.49f, but the cast sits inside an extra pair of parentheses. In the trigger handler, when the other object's tag is not "Drop", it finds the PortalManager through Object.FindObjectOfType(typeof(PortalManager)). It keeps the result in a local named _portalmanagger, then casts it and calls RemovePortal(this). The local and the explicit Object. prefix add noise. Inside a MonoBehaviour, FindObjectOfType resolves to the same inherited static, so calling it directly and casting inline does the same thing. The same tidy-up of redundant float casts and parentheses is going on in sibling scripts.

Behaviour must not change. If no PortalManager exists, the inline `as` cast still yields null, and RemovePortal throws just as before. This is a known existing fragility that stays as it is. No new test is needed. The checks worth keeping are that the collider radius is still 0.49f and that non-Drop exits still remove the portal.